Some public names are misspelled. The collection type is called ManualObsevableCollection, and the Git parser's constant for the short hash length is ShortHashLenght. These typos make the names hard to find by search and look careless to anyone using the code. They should be spelled correctly across the project, and behaviour should not change.

This class is a generic list wrapper that holds a ManualObsevableCollection<TInput> in a private field, exposes it through the public Items property and creates it in the constructor, where it also becomes the listBox's ItemsSource. The collection type, which replaces items all at once with a single change notice, is being renamed. Every reference here therefore has to follow: the field type, the constructor's new-expression and the property type. I am changing the name only, so SelectionChanged, Count and the rest of the class stay exactly as they are.

I am renaming outright rather than adding an alias or an obsolete shim, because the old name is simply a typo. The same cleanup fixes Repository.ShortHashLenght to ShortHashLength. While doing that I am also shortening the fully qualified reference in ShortHash, since it lives in the same namespace. Other uses of either old name across the project still need a search, because any reference I miss breaks the build. The build is the real test here. Beyond that, I would check that ShortHash still returns the first seven characters only when the hash is longer than that.